Building a trimmed arc from three points (start, mid, end) breaks in several cases. If either chord is vertical, the centre comes out as NaN or infinite, and three points on one vertical line are not recognised as collinear. The end trim angle can be negative when the end point's polar angle is smaller than the start's. When both trims lack numeric parameters, the reported domain becomes NaN. A trimmed arc of a circle is also reported as closed just because its circle is closed. Arcs should get correct geometry, angles, domain and closedness in all of these cases.

The three-point constructor takes the slopes of the two chords, m1 = delY1/delX1 and m2 = delY2/delX2. It treats the points as collinear when the slopes differ by less than tol. Otherwise it finds the centre with the slope form of the perpendicular-bisector intersection, then divides by m1 to get y. A vertical chord makes a slope infinite, and a horizontal first chord makes m1 zero, so the formula gives infinities or NaN. When both chords are vertical, both slopes are infinite and their difference is NaN. The comparison with tol is then false, so collinear vertical points slip past the polyline fallback and reach the broken centre formula.

I keep the slope test so the existing collinear path behaves the same, and add a check for both slopes being infinite. For the centre I switch to the standard determinant form written with chord components. The denominator d is twice the cross product of the two chord vectors. s1 and s2 are the differences of squared distances from the origin, and x and y come from s1, s2 and the chord deltas. Nothing in this form divides by a single delX or slope, so vertical and horizontal chords are fine. d is zero only for collinear points, which the guard above already catches. If just one chord is vertical, the slopes differ and d is non-zero, so the formula handles it. I also rework the worked example in the comment: for (0,0), (1,1), (2,0) it gives d = -4, s1 = s2 = 2, and centre (1,0).

The trim angle has its own error. It normalises a2 into [0, 2π) on its own and then subtracts a1. With a1 = 1 and a2 = 0.5, the result is -0.5, and other mixes can go beyond the intended range. The parameter is measured from the start point, probably because trim1 is zero and the placement's axis points at the start. So the difference a2 - a1 is what needs normalising. I subtract first, then add 2π if the result is negative, and divide by the plane-angle unit scale as before. I leave the sense-agreement computation unchanged.

GetDomain returns an interval from the two trim parameters when the master representation is PARAMETER or when the parameters differ. A trim given only as a point probably has a NaN parameter, and NaN != NaN is true, so the method returns a NaN interval instead of falling back to the base domain. I require both values to be real numbers before using them in the non-PARAMETER branch.

IsClosed just passes through to BasisCurve.IsClosed(). For a trimmed circle that says true even for a short arc, which is wrong for anything that relies on it. I build the trimmed curve with ToCurve at dtm.Tolerance and use its IsClosed. I keep the basis-curve answer as a fallback when no curve can be built. This costs a curve conversion per call. That seems acceptable, though callers that check often still need a look.

Tests should pin down several cases. A vertical first or second chord should give the right centre and radius. Three vertically collinear points should become the polyline with trims 0 and 1. The example points should give centre (1,0) and a positive end trim. A case where the end's polar angle is below the start's should give an end trim in [0, 2π). Point-only trims should return the base domain rather than NaN. A trimmed semicircle should report not closed.